The code that builds the game screen's popups and bottom bar sets more than it needs to. The return and are-you-sure popups are kept in public fields on GameScene for no lasting reason. Their "grey the stage while open" setup sits in a separate misc step, far from where the popups are made. The bin, the asset list and the bar also get values and a soft-mask component that nothing appears to read. I want this builder trimmed to what the screen actually uses, with the same behaviour: both popups still grey the stage while open, and confirm still closes the are-you-sure popup.

Right now the popup section builds the two home-style popups through HomePopup and stores each one twice. It goes into Game.m_returnPopup or Game.m_areyousurePopup, and also into the public fields ReturnPopup and AreYouSurePopup. As far as I can tell, those fields exist only so BuildMisc can loop over them later and give each popup's Animator an "Open" state carrying UI_GreyOut, plus an exit from "In" to "Open". The are-you-sure confirm button is wired through the field too. So the fields are plumbing between two build steps, and the grey-out rule lives in a different file from the helper that makes these popups.

I'll put the grey-out setup inside HomePopup itself, right after the cancel button. HomePopup is the only way these popups get built, so the rule stays with the kind of popup it belongs to, and the loop in BuildMisc can go. I could have kept the fields and simply moved the loop, but the only other reader is the confirm wiring. That can go through Game.m_areyousurePopup, which already holds the same object. With that change the fields have no purpose and ConfirmPopup, RecordPopup and AudioPermissionPopup are the only ones left. One side effect is that any popup built through HomePopup in future also greys the stage. That matches what both current callers want. Before I drop the fields I still need to search the project for other uses of GameScene.ReturnPopup or AreYouSurePopup, such as tests or editor tools.

The order of steps matters here. The popup's Animator has to exist by the time HomePopup adds states to it. It does, because BuildMisc already called GetComponent<Animator>() on the same objects after they were built. That shows Screen gives the popup an Animator. HomePopup runs later in the sequence than Screen, so the Animator is there when the new code touches it. I should also confirm that the "In" state is already present when AddExit("In", "Open") runs. If the "In" state comes from Screen, this is fine. If something added it later in the old order, I'd need to adjust.

The bottom bar has the same kind of dead wiring. The bin's Animator is stored in bin.m_anim, and the bin also gets an m_delete colour of pure red. The viewport gets a SoftMaskScript in bar.m_viewport on top of its plain Mask, and the bar sets m_highlight and m_nonHighlight. I'll keep adding the Animator to the bin, because UI_GSBinDragHandler probably fetches it itself. I'll drop the assignments and the SoftMaskScript, and keep the Mask, which still clips the asset list. Since SoftMaskScript looks like the only reason for the RandomchaosLtd.SAUIM using, that import goes too. m_unselectedColor stays grey. This only holds if those members are really gone from, or unused in, UI_GSBinDragHandler and the bar component, so I'll check each one and not assume. The same tidy-up runs through the other builder files: the AudioListener handed to SequenceAudio, the spawn area, Startup.regional, the story popup fields, and the storage error popup moving onto a small shared Popup helper.

Along the way I'll update the header comment in the misc file so it no longer claims to handle the return popups' grey-out.

A test should build the scene and pin down a few things. Both Game.m_returnPopup and Game.m_areyousurePopup should have an Animator with an "Open" state carrying a UI_GreyOut and an exit from "In" to "Open". Clicking the are-you-sure confirm button should close that popup. Cancel on each popup should close it. The asset list viewport should still carry a Mask, and the bin should still have an Animator.